The data-access classes, OpcTag among them, are tied to the concrete OpcInterface class. That makes them hard to test in isolation, and they cannot be used with another tag server implementation. They should depend on an abstraction of the tag server instead.

Right now OpcTag keeps an OpcInterface in _opcInterface and takes one in its constructor, where it throws ArgumentNullException if it gets null. OpcDataEntityController and OpcServerController do the same through their field, constructor and OpcInterface property. Because of that concrete dependency, a tag cannot be built without the real OPC interface. I plan to introduce an ITagServer abstraction and switch these types over to it. I am keeping the field and parameter names as _opcInterface and opcInterface so the change stays narrow. The null guard in the constructor stays exactly as it is.

This needs more than the type swaps. OpcInterface has to implement ITagServer, and the result enum returned by TryGetPropertyValue and GetProperties becomes TagAccessResult. The server controller also moves to LantariaLiveDataController. I still need to check that ITagServer exposes every member OpcTag calls on _opcInterface. Tests should build an OpcTag around a fake ITagServer, confirm that a null server still throws, and confirm that the property lookups return Ok, UnknownTagId and UnknownPropertyId as before.